When the tag editor opens on a block and the project lookup returns no table or no rows, the form shows blank project name, design phase and version, and the comment says the drawing number is blank too. This throws away values the block already carries. With no project record, the form should show the block's own values instead. When a record exists, it should still win.

Right now the edit-tag code builds Project_Name, Phase, Project_Version and Drawing_Number as empty strings. It fills them only when AutoTagInfo is non-null and has rows, and then only from the first row. Later it copies Project_Name, Phase and Project_Version into tagForm.GongChengMingCheng, SheJiJieDuan and BanBenHao without checking them. A missing record therefore overwrites the block attributes read earlier (gongchengmingcheng, sheji, banben) with empty strings. Scale already uses a fallback pattern: BiLi takes "1:500" only when bili is empty. I'll use the same string.IsNullOrEmpty conditional, but the fallback here is the block's own value rather than a constant. A record that returns an empty field for one column then falls back per field instead of blanking it.

I'll update the comments near the AutoTagInfo check and at the assignments so they describe the fallback. The top comment also names the drawing number, and its handling sits elsewhere in this method, so I still need to check that it gets the same fallback. A test should cover three cases: no table, zero rows, and a row with populated fields. In each case it should confirm the block values survive when there is no record and the record overrides them when it is present. It should also check one field left empty inside an otherwise valid row.